The screenshot control's copy-to-clipboard step no longer lines up with the reworked flashing-animation API, and the file still carries a stale tooltip alias. It should build cleanly again, with the copy-link flash and clipboard behaviour unchanged for users.

When the user copies the link, the code builds a FlashingColorAnimationObject with the owner, "BackColor", a 500 ms duration and the final colour's ARGB value, then clears the clipboard and puts _responseUrl on it. The existing comment notes that SetAnimatedPropertyValue ignores the property name and always drives the inner text box's BackColor. The constructor is being reworked alongside other callers. The Community analysis call site passes a fifth argument of null before its count, so that slot probably has no default any more. I'll pass null explicitly here too. That matches the other call and keeps this flash on whatever default count it already gets, rather than inventing a value.

I'm keeping the "BackColor" string rather than switching to the new AnimationProperty value. The name is ignored anyway, but I still need to confirm a string-accepting overload exists. The TickerChartToolTip alias at the top is probably unused in this file, so I'm dropping it, after checking that nothing here still refers to it. A test should pin down that copying still flashes for 500 ms and leaves _responseUrl on the clipboard.